The setup code for the branch, store and supplier pickers in this form is full of redundant casts: values cast to object before going into combo items, controls cast to Control, the popup container cast to IPopupItemProvider, null cast to object or string. They make an already long method hard to read and review. Please remove the unneeded casts in these sections. Behaviour must stay exactly the same: the same overloads get called, and every combo and list item keeps the same key and value type.

The code fills uceBetriebVon and uceBetriebAuf with an "Alle Betriebe" entry and one entry per kabesql row. It fills ulvLager, uceLagerVon and uceLagerAuf with "Alle" entries, a Hauptlager entry and the kalasql rows. It wires the ulvLager and ultraGridLief popups to their drop-down buttons, and it resets combo values to null when the mode changes. Almost every argument carries an explicit cast: (object) on keys and values, (Control) on controls, (IPopupItemProvider) on upccLager and upccLief, and (object) new object() in ultraGridLief_KeyDown. None of them does real work, because each target parameter or property already accepts the argument through an implicit reference or boxing conversion. The casts are just noise.

The only real risk is overload resolution. A cast can silently pick an overload, and removing it can pick a different one. I want to check each call site against the signatures in the library, not assume. For the value-list items, Add is called with string.Empty, a string key and the int 0, each followed by a display string. If the items collection only has an Add taking an object data value and a display text, all of these still bind to it. If there is also an overload taking a string, or an int as the first parameter, the binding could change. The int 0 in uceLagerVon and uceLagerAuf is the one I check hardest: the comments say Hauptlager must stay the int 0 while "Alle Lager" stays an empty string.

ulvLager.Items.Add is the other sensitive call. Today it passes (string) null as the key and (object) for the text. The comment states that "Alle / keine" has a null key, while store items use their number as a string key. With a bare null as the first argument, the call only compiles cleanly if one two-argument Add overload fits better than every other. If the compiler reports an ambiguity, I keep the string cast on that one null and drop the rest. Passing a plain string as the second argument instead of (object) string should still bind to the same object-typed text parameter, but I confirm it.

The other conversions are simple. PopupControl takes a Control, and UltraGrid and the list view derive from it. PopupItemProvider is set from the popup control container, which probably implements the interface directly. Controls.Add and SetToolTip take Control. Assigning null to Value needs no cast at all. Passing new object() or the grid to ultraGridLief_DoubleClickRow matches its object sender parameter. Keeping the odd new object() sender as it is makes sense, because this is a cosmetic pass and the handler's use of sender is unchanged.

Nothing else in the form should need editing, since no signatures or field types change. The comments about key types stay and remain accurate. I leave the casts in the code that reads combo values back, outside these sections, alone in this pass.

A regression test, or a manual check if the form is hard to host, should pin down the value types after loading. The first uceBetriebVon and uceBetriebAuf item has an empty-string data value, and branch items carry string values. uceLagerVon and uceLagerAuf hold an empty string, then the int 0, then the raw database values. The first ulvLager item has a null key and "0" is the Hauptlager key. Both drop-down buttons open the right popup. Comparing the compiled call targets before and after is the most direct proof that no overload moved.